The `SusceptibilitySummaryTypes` enum lists the columns a susceptibility summary can show, per interpretation. It is shared vocabulary, but it lives in the `CALNEVIO` namespace, while its companion definitions (`SusceptibilitySummaryTypeCodes` and `SusceptibilitySummaryTypeColumnNameCodes`) already live under `TorroTec`. That split forces callers to reach into two namespaces for one concept and ties the enum to this application. Move the enum into the `TorroTec` namespace next to its companions. Every existing user must keep compiling, and the summary column codes and prefixes must stay exactly as they are.

In this file, a loop over `Globals.Analysis.RisSummaryColumnVariables` switches on each entry. Each case maps one summary type to a `SummaryCode` and a `ColumnNamePrefix`. Both values already come from `TorroTec.SusceptibilitySummaryTypeCodes` and `TorroTec.SusceptibilitySummaryTypeColumnNameCodes`. The case labels themselves are written as bare `SusceptibilitySummaryTypes.X`, and they resolve only because the enum currently sits in `CALNEVIO`, the namespace this file is in. Once the enum moves to `TorroTec`, those bare names stop resolving, and every case label breaks.

I see two fixes. I could add a `using TorroTec;` at the top, which is what I plan for a settings-comparison file elsewhere. Or I could qualify the names as `TorroTec.SusceptibilitySummaryTypes` at each use. The right-hand sides here already spell out `TorroTec.` in full, so qualifying the case labels the same way matches the surrounding style. It also avoids a new using directive that could bring other `TorroTec` names into scope and risk ambiguity with `CALNEVIO` types. I qualify all eight labels: Susceptible, Resistant, NonSusceptible, NonResistant, Intermediate, SusceptibleDoseDependent, WildType and NonWildType. Any other labels in this switch past the lines I'm editing need the same check. The assignments do not change, so the codes and prefixes produced for each type stay the same.

Other places need the same treatment. A file that builds the "%Susceptible+%Resistant…" label string has a `foreach` over the same collection typed as the enum, plus its own case labels. Another file has two `foreach` loops over `RisSummaryColumnVariables` that declare the loop variable with the enum type. The settings file gets the using directive. The enum's own file just changes its namespace declaration. `RisSummaryColumnVariables` is probably declared as a list of this enum. Its declaration, and any serialization that records the enum's full type name, still need a look. The bare name there may need qualifying. A persisted type name would change with the namespace, though values stored as integers or member names would not be affected.

Since this is a pure rename, a test should pin down that the mapping is unchanged. For each enum member, the summary code and column-name prefix chosen here should equal the matching `TorroTec` constants. A summary built with a representative set of column variables should also produce the same column names as before. If settings are saved and reloaded, a round-trip test should confirm that stored column selections still load as the same members.